Several tags let a script pass an optional encoding name as an attribute: the web-request tag and four others that read or write text. If the name is misspelled or not supported by the runtime, the script does not get a normal XMLS error. Instead, a raw .NET exception escapes the tag handler and the shell's error handling is skipped. A bad encoding name should be reported like any other script mistake: a runtime error tied to the offending node, carrying the framework's explanation. Valid names and the default behaviour must work exactly as they do now.

In each of these handlers, when the encoding attribute is present (index 1 in four of them, index 0 in one), the code reads it with `TryGetAttribute` and passes the string straight to `System.Text.Encoding.GetEncoding`. That call throws when the name is unknown or unsupported, and an empty string fails too. Nothing around the call catches it. A typo such as "utf8x" therefore escapes as an exception instead of going through the shell's error path. The other handlers already route failures through `shell.ThrowError` and `ThrowRef`, so this path is the odd one out.

I want to wrap only the `GetEncoding` call in each handler. On failure it should return `shell.ThrowError(node, XMLSError.RuntimeError, ex.Message)`, so the script sees the node and the framework's own description of the problem. The handlers from the second one on already have a try block right after this code. I could move the lookup inside it, but those blocks probably exist for the I/O or request work, and their catch clauses still need a look. Folding the encoding lookup in there could change which error a bad encoding produces. A small local try/catch keeps the error type and message clearly about the encoding. The web-request handler has no such block nearby, so it needs its own anyway. Catching `Exception` is deliberate, because the runtime can throw either an argument error or a not-supported error depending on the name.

Nothing else changes. When the attribute is absent, the default encoding is still used. A failed `TryGetAttribute` still returns `Failed` as before. Tests should cover each of the five tags: an unknown name and an empty name should each produce a `RuntimeError` on that node with a non-empty message and stop the tag. A valid name like "utf-8" should still decode and encode correctly.